The balance script sets the torque on its controller through throwaway locals. It writes `float h = 0;`, or a computed value into `h2`, and then builds a new `Vector3` from that name. There is also a stray doubled semicolon where forces are zeroed. None of this changes behaviour, but it makes the standing and fallen paths harder to read than they need to be. Other scripts in the project are getting the same tidy-up. I want the temporaries gone and the stray semicolon removed, with the physics behaving exactly as it does today.

In `Balance`, while `IsStanding`, the code zeroes the x component of `Controller.relativeTorque` when the chest is more than 0.6 off in z from the transform, or more than 0.4 below it in y. It then unconditionally overwrites x with `(Chest.position.z - transform.position.z) * Sensitivity`. When not standing, it sets x to the negated x of the rigidbody's angular velocity. Each time it goes through a local (`h`, `h2`, or a second `h`) that is used exactly once. While zeroing forces, `Forced[Counter].force = Vector3.zero;;` carries an extra empty statement.

I'll put each expression straight into the `Vector3` constructor and drop the extra semicolon. I considered assigning the x component on a copied vector instead, but `relativeTorque` is a property returning a struct. Writing the component directly won't compile, and copying, mutating and assigning back is no shorter than constructing the vector. Keeping the constructor also keeps y and z read back from the current torque, as now. The first zeroing assignment is in practice overwritten right away by the sensitivity-based one. I'll keep it anyway, because this is meant as a pure readability pass and behaviour must not move. Order of evaluation is unchanged: each expression is still evaluated once, before the assignment.

Nothing else in this file depends on those locals, since they were block-scoped. A test, or a quick play-mode check, should confirm that the controller torque x equals the chest-offset times `Sensitivity` while standing. When fallen, it should equal the negated angular velocity x. The y and z components should stay untouched in both cases, and the unfix loop should still zero forces and destroy joints and springs.